The scene dump prints each active, visible object's name indented by two spaces per nesting level. Objects with the same name under different parents look identical, and when scanning or searching the output it is hard to tell where an object sits. Each line should identify the object unambiguously by its place in the hierarchy.

Right now the loop over Engine.Hierarchy() keeps the objects that are activeInHierarchy and pass Visible. For each one it counts parents by walking go.transform.parent up to null, then prints the name after depth*2 spaces, followed by position and lossyScale.x. Indentation only works if you read the output top to bottom and track the nesting yourself. Any single line grepped out of it says nothing about which parent the object belongs to, and repeated names such as child buttons can't be told apart.

I'll keep the same upward walk but build a slash-separated path instead of a count, prepending each ancestor's name, so the line reads Root/Parent/Child. Indentation goes away because the path already carries the depth. A root object prints just its name. Position, scale and the trailing ad banner line stay as they are. A test should check that a nested object prints its full ancestor path and a root prints its bare name.